Two problems show up at startup. A scene with no data loader, such as the barrage design scene, still runs Main's startup sequence even though it only needs Main to hand out its managers. In the game scene, the stage's fighting panel stays visible behind the title screen. The design scene should skip the load, and the title screen should show alone.

Main.Start is a coroutine. It immediately yields on dataLoader.LoadInitData, then waits on levelMgr.EndLoadingArchive, plays music and shows the game start plane. In a scene without a loader, dataLoader is null, so the first call throws. That scene only relies on Main exposing its managers, so the right behaviour is to return from Start before any loading. The cleanest fix is a null check on dataLoader with an early yield break. Guarding each later step instead would still leave the level-data wait pointless.

The stage's panel has to start active so that its FightingControl runs its own Start. Once loading finishes, I hide it with TransformFightingPlane(false) just before showing the start plane. I'll have to confirm that hiding it after its Start ran leaves no state that depends on being visible. A test should boot the game scene and check that only the title plane is shown with no errors. It should also check that a scene without a loader starts cleanly.